Several local variables in the gravity gun script have names that say nothing about their contents, such as `getaxs` for the horizontal mouse input and `ffg` for the push along the camera-to-point direction. This makes the code hard to read and maintain. The names should describe what the values hold, and behaviour must not change.

In `PlayerGravyGun`, while Left Ctrl is not held, the code reads the "Mouse X" axis from `CrossPlatformInputManager` into `getaxs`. It scales that by the controller's `XSensitivity` and adds it to `LookAngle`, which then drives the slerp of `PointTransform.rotation`. Further down, `ffg` is `Normpos` times `dis`. `dis` is the gap between the current and wanted distance, shaped by `2 * dis + dis² * sign`. `ffg` is added to `Locpos`, and `Locpos` becomes `PointTransformRig.velocity`. I'm renaming these two to `mouseX` and `distanceCorrection`. Each is local to its block, so no other code refers to it, and the computed values stay the same.

I'm leaving the expressions, the odd spacing and the other names like `dis`, `Locpos` and `Normpos` alone. That keeps this a pure rename and easy to review. The same kind of cleanup is happening in other scripts. The check is simple: the project compiles, and turning the view and holding an object with the gravity gun feel the same as before.